Copying a Project loses its custom hotkeys and its print settings: title, header, footer, subtitle and notes. A duplicated project should carry the same key bindings and print options as the source, so users don't have to reconfigure them after a copy.

The clone routine on Project copies display settings such as SidebarMode, StatusLocation and StatusMode, then the current key and the entries. It never touches Hotkeys or the Print* properties. The copy therefore keeps whatever defaults its constructor gives it, and the user's customizations silently disappear. I'll add the missing assignments next to the other settings. For Hotkeys, I clear the copy's dictionary first so constructor defaults don't collide with the source's keys on Add. Then I rebuild each entry as a new KeyBinding from CommandName, Command and Options. Assigning the same KeyBinding instances would let an edit on one project change the other, if KeyBinding turns out to be mutable. That needs a look.

Whether Options is a value or a shared reference still needs checking too. The print properties are probably strings or flags, so plain assignment works. A test should clone a project that has non-default hotkeys and print values, and assert they are equal but not shared. It should also check that a key removed from the source's defaults does not reappear in the copy.